The guide's detail search ignores most of what the user picks in its dialog. OR mode, genre, time slot, broadcast type, channel and the pay-broadcast flag do not narrow the results, so the result list shows every keyword match. The result list also repeats programmes as the search runs: each progress update already holds everything found so far, and the view appends it again. Detail searches should return only programmes that meet every chosen condition, with no duplicates. Plain keyword searches from the search box, history buttons and "guide" links should still return every match.

In `DoSearch`, once `term` exists, the model fills in a week list and a time limit, hooks `EPGSearchUpdate` and `EPGSearchComplate` on `detailSearchObj`, and starts the search. Nothing in that path copies the dialog's `DetailSearchEventArgs` into the `SearchCondition`: `Mode`, `Category`, `TimeSlot`, `Broadcasting`, `ChannelItemInfo` and `IsChargingBroadcast` never reach it. So the filters that check `term` (time, channel, free/pay, content) probably see defaults, and every keyword hit passes.

I will add a static `ReadDetailConditions(term, keyObj, searched)` and call it right after the null check on `term`. It maps `SearchMode.OR` to `SearchCondition.SearchMode.Or` and anything else to And. It sets genre and time slot as one-element lists. `BroadcastingType.All` becomes a copy of the device's enabled broadcast table (`IsEnabledGlobalFunc.bctTbl`), so "none chosen" means every searched type. The channel becomes the chosen channel's `serviceId`, or 0 if no channel is chosen. `IsCAMode` is set to `NotFreeMode` only when the pay flag is on; otherwise `term` keeps whatever it already had. Length, kind, video and audio are set to their "all" or "don't care" values, because the dialog offers none of them. I am making it static and internal so a test can drive it with its own broadcast list, without a device.

Reading these fields means an args object built with only `SearchKey` would now pass along whatever the enum defaults are, and those may not mean "everything". The keyword-only call sites build exactly that: the search box, the history buttons, the guide link in the exploration view, and the incoming keyword command. So I am adding `KeywordSearch(keyWord)`, which returns AND, `AllGenre`, `AllDay` and `BroadcastingType.All`, the same values the dialog sends when nothing is chosen. Every one of those call sites switches to it. Copying the initializer into each would be easy to get wrong the next time a field is added.

The results also need fixing. Each `EPGSearchUpdate` carries all the matching programmes found so far, while the completion's list holds every keyword match, filtered or not. So the handler keeps the latest update's list in a local, and the completion callback hands that list on, falling back to the completion data only if no update ever arrived. Whether that fallback list can then contain unfiltered matches still needs a look in `DetailSearch`. On the view side, `AddSearchResult` currently runs `AddRange` on every update, which duplicates the earlier ones. It must replace `_epgSearchSavedDate` instead, and its summary should say so.

Edge cases: a null `ChannelItemInfo` must give service 0, not throw. "All" broadcasts must copy the table rather than alias the device's list, since `term` may be changed later. The conditions are read before the week list is filled, so they don't depend on it.

The test should build one programme that meets a full set of conditions: OR mode, night, BS, service 101, pay. It should also build four programmes that each miss exactly one condition: the hour, the type, the service or the CA mode. It then checks them through `IsInTimer`, `IsSearchChannel`, `IsFreeItem` and `IsContent`. It also asserts the mode came through as Or. Finally, a term read from `KeywordSearch` must keep all five programmes.